In the dreams mini-game, a dream cloud that its round does not resize keeps whatever size it was spawned at. That size should be the in-between default, 0.8, below the largest (1) and above the smallest (0.6), so that untouched clouds read as neither big nor small.

The dreams game spawns its clouds from cloudPrefab, which the scene setup creates with EngineHost.CreatePrefab. The largest and smallest rounds resize only the clouds they pick out, so every other cloud keeps the prefab's scale. The setup never gives the prefab a scale, so those clouds are probably spawned at whatever scale a new prefab starts with, likely 1. That would make them look the same as the largest ones. The fix belongs in the scene setup: give the prefab a scale equal to the game's default cloud size. Setting it on each spawned clone instead would fight with the rounds that resize clouds. Setting it once on the prefab leaves those rounds free to set the others, and I still need to check that they do only that.

For the test, LocationFlowsJobTests already notices when the dreams UI and its confirm button are active. At that point I'll record cloudPrefab.transform.localScale.x in a new field. After playing until Kittyville, I'll assert that it equals 0.8 to three decimal places. Reading only x is enough, because the scale is uniform.